Once a world's intro cutscene has played on first launch, the level selection screen gives no way to watch it again. Each world should offer a way to replay its own cutscene. Separately, when the inventory opens, every custom item shows its "selected" highlight, not just the one actually chosen. Only the selected item should appear highlighted, so players can tell which one they picked.

The code that builds the level selection screen makes a story button for each world through Button(w, key, story.gameObject, "ACT_OpenDescription"). Nothing on the world object calls PlayCutScene, so the movie only plays automatically once. The simplest fix is another Button on the world object itself, named "Cutscene" and targeting "PlayCutScene". That keeps the replay tied to the world, and I probably don't need a new component. I still need to confirm that the component on the world handles PlayCutScene by using its own world's movie and not always cutscene-1. The test should tap World 1/Cutscene and World 2/Cutscene after a restart, by which point the automatic play has stopped, and expect both cutscene-1.mp4 and cutscene-2.mp4 in the log. The path list in the header comment should also gain the new Scroll/World N/Cutscene entry so test authors can find it.

The custom item prefab is built with its m_selectedLayout child active. Each cloned item therefore starts highlighted until GVCustomItem sets it otherwise, and apparently it never turns it off for items that aren't selected. Setting the layout inactive in the prefab before registering it makes "not selected" the default, and only the chosen item turns it on. The test should check that after tapping Crematogaster, it is the only head item with an active selected layout.